Some lists need their rows read from a table function that also sees the user's unsaved edits to a related list of rows. Today a session can only point a class at a table function with placeholder arguments or a group limit. There is no way to pass pending changes, so the list cannot show an accurate preview before saving.

The extension class on XpoSession already has helpers that call OverrideTableName<T> with a table function and its arguments. The one just below takes enterprise group levels and appends the groups as the last argument, @Groups. What is missing is a helper that appends a related list's pending changes, a ListChanges<TKey, TModel>, as the final @Changes argument. I will follow the same pattern: take the placeholder arguments as params, then concatenate the changes onto the end so their position matches the function's signature.

There are two edge cases. A null args array becomes an empty array. Null changes become an empty ListChanges, so the function always gets a value for @Changes and never a missing parameter. I still need to check how OverrideTableName turns a ListChanges into a table-valued argument, and that callers pass arguments in the order their placeholders appear. A test should confirm the changes land last, and that null changes or null args still produce a valid call.